The Google geocoding lookup in APIGeoCode throws when the search input has fewer than four parts. When any exception occurs, the caller gets back a location object that looks successful. Short inputs should be handled without crashing, and failures should be reported to the caller with the error message.

Right now APIGeoCode walks the result rows and compares the accent-stripped city name from Google against procuraCidade[3]. When procuraCidade has three or fewer entries, that index is out of range and the method jumps to the catch block. The catch block only writes the exception to the log with GravarLog and then returns vLocalizacao untouched. The caller therefore can't tell a failed lookup apart from one that simply found nothing, or one that is only partly filled in.

I'll add a length guard in the comparison itself: procuraCidade.Length > 3 before reading index 3. For short inputs the row then simply doesn't match, and the rest of the loop logic stays as it is. I'd rather do that than pad the array or return early, because the other matching paths still get their chance.

In the catch block I'll keep the logging and also set vLocalizacao.erro to true and vLocalizacao.mensagem to ex.Message. Callers probably need a look to confirm they actually check erro.

Tests should cover two cases. A short procuraCidade should not end up with erro set from an index error. A forced exception should return erro true along with its message.